On Linux, exporting search results with "launch associated application" ticked does not reliably open the exported file: when the path came through MONO_IOMAP it can carry Windows backslashes, and xdg-open is handed a path it cannot use. The exported file should open in the desktop's program. The export test should also cover this case instead of leaving the option switched off.

The shared opener helper first calls Process.Start on the file or address. On Unix, if that throws a Win32Exception and the target exists as a file or looks like a scheme address, it falls back to xdg-open with the string quoted as-is. A path that only resolves through MONO_IOMAP can contain "\" separators. File.Exists still finds it, but xdg-open receives backslashes and cannot open it. I plan to replace "\" with "/" only when the argument is an existing file, so that addresses such as mailto: or http: go through untouched.

The export test in SearchTests currently sets chkLancioApplicazioneAssociata to False, so this path is never exercised. I want to switch it on and reuse the recording Opener helper from DialogJobsTests, which needs to become Friend instead of Private. The test will expect "bin/xdg-open", put the opener's bin folder at the front of PATH, and check three things: FdExport returns "OK", exactly one run is recorded, and the logged argument equals Path.Combine(folder, "negozi.csv"). I should probably confirm that Runs(1) waits for one invocation and returns the count. The Finally block has to restore PATH and dispose the opener before deleting the folder, so a failure does not leak the PATH change into other tests.